Several tagged-PDF, comparison, COS-dictionary and interrupt-monitor paths can be called through the wrappers, but the tests cannot check what comes back. Adding four entries to a dictionary editor still reports a count of zero, and looking one up fails. Appended structure children and created attribute sets are not kept, table elements cannot build sections, rows and cells, and the thread-local interrupt monitor cannot be set and read back. I want these calls to behave like the real API, returning the same objects that went in, so the tests can check round-trips and not only that nothing throws.

Today the tagged-content test creates a paragraph element, discards it, and appends the root to the tree root. It asks the structure attribute collection for the Layout attributes but never checks the answer. In the COS test I add four entries to the dictionary editor, yet the test asserts a count of 0. TryGetValue for "Number" is asserted false with a zero ObjId, the number reads 0.0 and the flag reads false. Those assertions record that the library under test drops state, not what the API promises. The underlying cause is probably in that library's implementations, which need a look, because the wrapper side already passes the calls through.

I want the library to keep state the way Aspose.Pdf does. Created paragraph and span elements should take text and alternative text. AppendChild should return the child it was handed, and ChildElements should list it. CreateAttributes should return an attribute set that GetAttributes later hands back as the same object. SetAttribute followed by GetAttribute on Placement should return the same StructureAttribute. For the editor, Add should store entries, so Count is 4, TryGetValue finds "Number" and returns the same object as number, the number keeps 2.5 and the flag reads true. I also assert that the dictionary value is a CosPdfDictionary.

I prefer identity checks with Assert.Same over checking types or non-null handles, because the wrappers map each handle to an object. Same-object asserts catch a wrapper that wraps a fresh copy or resolves the wrong handle. Type checks would let that slip through.

Beyond the existing test, I add a tagged-table test. It covers CreateTableElement, then CreateTBody, CreateTR and CreateTD, asserts that the cell is a TableTDElement, and sets its text. It adjusts position with a new PositionSettings, appends the body to the table, and expects one child element. In the comparison test, after the expected InvalidCastException, I clear the errors and run an HtmlDiffOutputGenerator through the string-output GenerateOutput with an empty DiffOperation list. That must log no errors. CreateComparisonStatistics over the same list must return TextItemComparisonStatistics. In the multithreading section I set InterruptMonitor.ThreadLocalInstance through an object arg, read it back as the same monitor, and then set it to a null arg (handle 0). Resetting it matters because the value is thread-local and would leak into later tests on the same thread.

There are edge cases around handles. Every handle a call returns has to be freed, including ones that resolve to an object I already hold, such as appended, first, found, placed, and found.ObjId from TryGetValue. Otherwise the handle table grows across tests. The layout key from getsa_Layout is now a held handle and has to be freed too. The out-arg ObjId must be a real handle, not a borrowed one, or freeing it would double-release number.

Other files need changes as well. The library implementations of ITaggedContent, Element, StructureAttributeCollection, StructureAttributes, the table elements, the diff generator, TextPdfComparer, the COS editor and InterruptMonitor probably need real storage. The generated wrappers for CreateSpanElement, CreateTableElement, CreateAttributes, SetAttribute, GetAttribute and the ThreadLocalInstance static accessors probably also need to exist or be checked. Each test should end with HostFixture.Errors empty.